Screens across the app each map a failed task status to its own alert text. They repeat the same Exception, NoConectivity and Failed cases, and they can drift apart. This screen's settings-filter status handler should show the app's standard failure message, the same as every other screen.

Right now the status switch here has its own case for each failure. Exception shows Text.ServerConnectivityIssue, NoConectivity shows Text.NoNetwork, and Failed shows Text.ServerReturnedFailedIssue, each through CustomAlert.ShowSimpleAlert. Other screens copy the same three branches, and the login screen has a private ShowFailure with them as well. Selfserve.SSJSONViewController.ShowFailure(this, status) already exists and other screens call it. So I replace the three cases with a default branch that passes the status there. SuccessFailed keeps its own Text.SettingsFilterFail alert.

One edge case: a default branch now catches every status without its own case, not just those three. Any status the switch has no case for used to be ignored and now reaches ShowFailure. I need to confirm that ShowFailure quietly ignores statuses it has no message for, or else give Started and Ended explicit cases. I still need to check that ShowFailure's texts match the old ones. A test should pin down that each failure status shows the same message as before.